The sensor math (filter frequency/factor conversion, crosstilt check, zero registers per platform, firmware platform detection) is buried in the WinForms configurator and cannot be unit tested. It should live in a shared, testable core library while the configurator, including its filter slider, behaves as before.

This form builds trackBarPoints for the filter slider. It starts at GlobalMethods.FtoN(0.01F), then steps the frequency by 0.01 Hz, rounding through NtoF and Math.Round to two decimals, until FtoN returns 0. The loop only stops on an exact 0, and N is an int. With the math moving into Configurator.Core, FtoN probably now returns a fractional value; the new tests compare FtoN(NtoF(n)) to n within a precision. So assigning to int no longer compiles. I keep the slider table integral by casting with (int) and add the Configurator.Core using. I don't want a float N here, because the loop ending depends on reaching exactly 0.

The cast truncates toward zero, so small positive results still become 0 and end the loop. Whether the old FtoN rounded rather than truncated still needs a look, since that could shift slider points. Other forms need the same using, and callers of controlFlow need the rename to ControlFlow.